The web updater wizard misbehaves in several ways. When the update file cannot be fetched, the caller gets no error code explaining why. On a translated UI, the user's checkbox choices are ignored because the tasks are not matched to their list rows. In the branch reached after the checkbox loop, probably when nothing is ticked, the wizard carries on to the next page. The completion page shows untranslated text. All four should work correctly.

When GetUpdateFile fails, the code prints to the console and returns false, but it leaves _lastError untouched. Callers therefore cannot tell a missing file apart from other failures, so I set it to ERR_FILE_NOT_FOUND before returning. The checkbox loop matches each UpdateTask to a list item by comparing task.TaskName with lvi.Text. The list shows translated titles, though, so on a localized UI nothing matches and Enabled never follows the user's ticks. I compare TranslateTitle(task.TaskName) instead, which keeps the raw name as the task's identity. I probably should not store the translated text on the task.

In the branch after that loop, probably the one where nothing is checked, only the inner MessageBox path returns ST_ERROR. Otherwise execution falls through and builds the info page. I add a return of WebUpdaterState.NO_UPDATES there. On the completed page, stateMessage_ was localized before the translation table was loaded, so it stays in the default language. Localizing "WIZARD_DONE" at display time fixes that. A test should check that a culture-specific Translation entry still lets unticking a row disable its task, and that a missing update file leaves ERR_FILE_NOT_FOUND as the last error.